In Live Wide Vision, the button for setting the focus indicator's area doesn't let me set anything. It only puts the measured area back to the middle of the live image. I need to drag a rectangle on the live image, in either the standard or the thumbnail view, and have the indicator measure exactly that part from then on. This matters when the feature I care about is not in the centre. Also, picking the camera again from the camera menu while tiles are placed should keep those tiles and restart the live image instead of losing the work.

Today ultraButtonSetIndicatorRect_Click assigns LiveWideVisionIndicatorDefaultArea to liveWideVisionIndicatorArea and calls ultraButtonFocusReset_Click, so it is really a reset. I want the button to arm a one-shot drawing mode instead. While the mode is armed, the next press-drag-release on either multiImageStandard or multiImageThumbnail defines the new area, given in pixels of _liveWideVisionImage. The existing OnImageMouseDown/OnImageMouseUp events are plain EventHandlers with no location, so I'll hook the ordinary MouseDown, MouseMove and MouseUp of both panels in the designer file and share one set of handlers. While drawing I turn off EnableMouseMove so the drag doesn't pan the view, and I show a cross cursor. Both settings go back to normal when the mouse is released.

For feedback I add a small two-colour rectangle figure to the panel's D2Figures during the drag. Its rectangle is kept in panel image coordinates taken from ScreenPosToImagePos, and the figure scales itself by the view magnification when drawn. The panel's figure drawing uses Graphics.FromHdcInternal on the memory DC, which I'll switch to Graphics.FromHdc while I'm there. On release I have to map from panel image space to live image pixels. That means subtracting panel.ForeDibImage.Offset and then dividing by the panel's scale: 1 on the standard view and _resizeScale on the thumbnail, because the thumbnail shows reduced images. I then clip the result to the live image bounds.

Edge cases. A click with no movement leaves the figure's rectangle null, which I treat as Rectangle.Empty. An empty result after clipping leaves the old area untouched rather than setting a zero-sized area. A mouse-up whose press started before the mode was armed finds the figure absent from D2Figures, so Remove fails and nothing is applied. The mode is still disarmed in that case, so the user isn't stuck with a cross cursor. Press handling only starts if _liveWideVisionImage is non-null, and the clip on release depends on that. Dragging up or to the left gives corners in reverse order. I still need to check that D2Rectangle's Rectangle normalises them; otherwise the width or height can come out negative and get discarded.

For the camera menu, the body of the lambda passed to CameraList.ShowSelectionMenu stays the same. I move it into a private SelectCamera method so a test can drive it without the popup menu. In Live Wide Vision it still calls EndLiveWideVisionMode followed by BeginLiveWideVisionMode. Whether tiles survive that depends on EndLiveWideVisionMode no longer throwing away the images. So the mode-switch path that really leaves Live Wide Vision now needs an explicit DisposeLiveWideVisionImages call after EndLiveWideVisionMode. Other callers of EndLiveWideVisionMode probably need the same review.

I considered keeping the reset behaviour and adding a separate numeric entry dialog. But dragging on the image the user is already looking at is far more direct, and the figure infrastructure is already there to show it.

Tests should pin down two things. First, invoking SelectCamera by reflection after one tile is captured leaves panel.Count at 1 and the LiveDibImage foreground visible. Second, for the indicator, simulated mouse down, move and up on the thumbnail yield an area divided by _resizeScale and clipped to the image. A zero-size drag should leave the previous area in place.